The toolbar customization UI code is full of casts that do nothing: casting null in constructor chaining, and casting values that already have the target type. They make the code harder to read. They should be removed across the UI classes without changing behavior.

In CustomToolbarsMediator, the constructor passes null to the base constructor with an explicit MediatorContext cast. The loop that builds the toolbar sequence casts names[i] to string before wrapping it in a Pair with a java.lang.Boolean visibility flag. Neither cast changes behavior. The same pattern shows up in the related UI files as cast chains through Enumeration and ForwardIterator, and as (int) and (Pair) casts on values that already have those types. I'll strip them consistently rather than fix one file.

The risk is overload resolution. Calling base(null) fails to compile if the base class has a second one-argument constructor that also accepts a reference type and neither parameter type is more specific; if one is more specific, the call binds to that one. The same applies to this(null) in OptionsPageMediator. I need to check the base constructors before relying on this. names[i] is probably already typed string, so dropping its cast is harmless. Even if it isn't, Pair likely accepts it either way, though that still needs a look. A build plus the existing toolbar tests should confirm that nothing changes. In particular, a missing or non-Boolean "visible" entry must still count as hidden.